The workbook's ActiveChart always returns null, even when the active sheet is a chart sheet or a chart is selected. Calling Protect on a workbook that is already protected under a different password silently replaces that protection. The caller gets no signal either way. ActiveChart should report the real active chart. Protect should refuse to override another password and tell the caller whether it succeeded.

Right now ActiveChart is hard-wired to null. Protect is void and always overwrites Locks and ProtectionPassword. Anyone can therefore re-protect under a new password without knowing the old one. The Spread wrapper that calls Protect also just returns true. For ActiveChart, I take ActiveSheet and return null if there is none. If its Type is WorksheetType.ChartSheet, the sheet itself is the chart, which requires Worksheet to implement IChart. Otherwise I look for the first GraphicFrame among the selected drawing objects whose GraphicObject is an IChart. That search goes in a FindChart helper on Worksheet, so the same code can also scan all drawings when a chart sheet has to move its chart.

For Protect, I return bool. It fails and leaves state untouched only when Locks is not None, a non-empty password is set, and the new password differs. Unprotected books, and protection with an empty password, can still be replaced. The wrapper then returns Protect's result. Tests should cover three things. ActiveChart is null before selection, then the selected chart, then the chart sheet. A second Protect with another password returns false and keeps the locks. After Unprotect, the second password succeeds.